Audit event types for sales orders and related actions are named inconsistently. Some are PascalCase, some uppercase with numeric prefixes, and some have typos. That makes the audit log hard to filter and maintain. Marking a sales order as prepared should record its event under the consistent, entity-prefixed naming scheme the rest of the audit types are moving to.

Today MarkOrderAsPreparedHandler sets the order to DeliveryStatus.Prepared and then registers an audit event typed AuditEventType.MarkSalesOrderAsPrepared. That name follows none of a single pattern; its neighbours include MarkSalesOrderAsDelivered, OrderAddPayment, TO_REPRINT_SALES_ORDER and SALESORDER_DELIVERY_ADDRRESS_UPDATED. The audit enum is being regrouped into Entity_Action names such as SalesOrder_MarkAsPrepared, SalesOrder_MarkAsDelivered and SalesOrder_AddPayment, so this handler has to point at the renamed member. Adding aliases instead of renaming would keep the mess alive, so I reference the new name directly.

Everything else in the call stays as it is: the call still comes after SetStatus so the description is the new status, and it still uses Ticket.GlobalId, the same message and the same details. I should probably check whether stored audit records depend on the enum's underlying values, since a rename must not renumber them. A test should pin that marking an order prepared still registers one audit event of the renamed type with the Prepared description.